Some database writes in the save and delete paths ignore their result. When the update of an article code (t151artskode) or a company (t149firma), or the delete of receipt points (t263kvittpunkter), fails, the code carries on with dependent tables as if it succeeded. That can leave data half-written. A failed write at these points should stop the operation and report the database error.

In these branches, `activeconn.UpdateTable` or `DeleteFromTable` returns a status string into `sRetvalue`, and "OK" means success. After the t151artskode update, the t149firma update and the t263kvittpunkter delete, nothing checks that value. The next statements run anyway: the t186art_avg link table, the company's persons, or the t265kvittskjemaer delete. The comments say the parent is written before its children on purpose, so going on after a failed parent write defeats that ordering. It probably also lets a later "OK" overwrite the error, so the caller never sees it.

I will check the return straight after each of those calls and throw `cDBException` with the returned text, the same exception type this code already uses for database errors. I throw rather than return early because the enclosing code probably has a catch that rolls back or reports, which I still need to confirm. Tests should force a failing parent write and assert that the exception surfaces and that the child tables are not touched.